The OpenCV Android binding exposes almost none of Imgproc to C#. The only piece I can reach is a method-ID field for watershed, so ordinary image work has to drop into Java. I need to call Canny, cvtColor, dilate, erode, findContours, getStructuringElement, morphologyEx, resize and threshold directly from C#, with the same arguments and results as the Java API. That lets a pipeline run from start to finish in managed code: take a Bitmap, convert it to a Mat, process it, and encode the result. Keeping these calls in managed code also keeps the app's image logic in one language.

The Imgproc class currently holds method-ID caches such as id_watershed, with a note that the markers Mat is both input and output. It has no class_ref accessor and no callable static wrappers for the common image-processing calls. Several other classes are being written in the same style: Core (bitwise_or, countNonZero, subtract), Imgcodecs (imencode), Utils (bitmapToMat) and Mat. Together they let a C# caller build a pipeline. Imgproc is the missing middle step.

I am following the pattern those sibling classes already use rather than writing a Java helper or going through reflection. A class_ref property calls JNIEnv.FindClass with "org/opencv/imgproc/Imgproc" and caches the result in java_class_handle. Each wrapper looks up its static method ID on first use and stores it in a static IntPtr. It packs the arguments into a stackalloc'd JValue array and calls the matching CallStatic*Method. This keeps the cost per call to one JNI transition, and every wrapper reads the same way. I still need to confirm that java_class_handle and each id_ field named by the new methods is actually declared in this class. Right now only id_watershed is certain. Each Register attribute must carry the exact JNI descriptor; for example, threshold is "(Lorg/opencv/core/Mat;Lorg/opencv/core/Mat;DDI)D". A typo in a descriptor only shows up at run time, as a failed method lookup.

Object arguments need GC.KeepAlive after the call so the managed peer cannot be collected while Java still uses its handle. Primitives do not need it. So MorphologyEx keeps p0, p1 and p3 alive but not the int p2. Threshold keeps only the two Mats, and GetStructuringElement keeps only the Size. Threshold returns the double from CallStaticDoubleMethod. That value is the threshold actually used: p2, unless Otsu or Triangle picks one. GetStructuringElement wraps its returned handle with GetObject<Mat> and JniHandleOwnership.TransferLocalRef, so the managed Mat owns the local reference.

findContours is the awkward one. The list parameter is IList<MatOfPoint>, converted with JavaList<MatOfPoint>.ToLocalJniHandle. Java then appends one MatOfPoint per contour to that Java list. When the caller passes a JavaList, the handle is that same Java list, so the contours come back to the caller. For other IList implementations the conversion probably creates a Java copy, and the results would not reach the caller. I want to verify this and document it for users. The local reference is deleted in a finally block, and p0, p1 and p2 are kept alive there too.

Other edge cases are mostly about ownership and threading. The cached IDs are written without locking. That is harmless, because concurrent lookups resolve to the same value. Null Mats are passed through as null JValues, and OpenCV will throw on the Java side. That exception surfaces as a Java exception in C#, which matches what the other bindings do.

Tests should pin down the behaviour that is most likely to break. Each wrapper must resolve its method ID without error. Threshold with THRESH_BINARY must return p2. findContours on a simple binary image must leave the expected number of entries in a JavaList. GetStructuringElement must return a non-null Mat of the requested size. A round trip through cvtColor, resize, dilate and erode should produce Mats with the expected type and dimensions. One end-to-end test should also run Utils.BitmapToMat, Canny, Core.CountNonZero and Imgcodecs.Imencode, to show the classes work together.